When I type a bare file name such as "Info" into the JSON info path box and save the settings, the status JSON file is never written. I want it written to the working folder, so users are not forced to enter a full path.

The JSON save routine takes the directory name of the target path and creates that folder if it is missing. For a bare file name, Path.GetDirectoryName returns an empty string. The existing comment says CreateDirectory then rejects it with an ArgumentException, and that call sits outside the wrapping try, so the write fails. I keep the folder-creation step and skip it when DirPath is null or empty, leaving the write to resolve the relative name against the current directory. I could instead require or force a full path in the settings window, but a bare name landing in the working folder is the simpler, expected behaviour.

The test sets Environment.CurrentDirectory to its temp dir, enters "Info" in textBoxJsoninfo_Path and clicks ParSaveButton_Click. It ticks kernelTimer a few times and loads Info.json from that dir. The ".json" extension is probably added by the save path. It checks that UPSBatterySOC is still 65.